Two things in the game screens don't behave as intended. The difficulty button gets stuck: once it reaches Easy, further taps leave it on Easy, so a player can't cycle back to Normal or Hard. And when a goal is scored, the in-game score HUD should count the points up over about a second, but the animation doesn't show. Both should work, and the UI tests should cover them.

The difficulty button cycles Unknown to Normal to Hard. Every other mode, Easy included, goes to Easy, so the cycle dead-ends there. I want Easy to go on to Normal. The existing test already taps through to Hard and checks the label and App.CurrentDifficulty. I'll extend it: one more tap must show "Easy", and two more must bring it back to "Hard". That pins down the full loop, not just the new branch.

The score HUD calls UpdateLabel with Gameplay.Context.Score on every update. The view's SetScore copies the previous target into _prevScore, sets the new target and zeroes _changingTime each time. Repeated calls with the same score therefore keep restarting the timer, and after one repeat the start value equals the target, so the count-up collapses. Throttling the HUD caller is one option, but a guard in SetScore that ignores an unchanged value fixes it for every caller. A new target mid-animation still restarts from the previous target.

The hockey test needs to observe the animation directly. It first checks the HUD matches the zero-padded score. Then it taps at 1190 360 until a goal registers. Half a second later, the HUD value must lie strictly between 0 and the score. After another second it must equal the formatted score. The strict inner bound probably assumes a goal is worth at least two points, which I should confirm.